When a position database points at flight files in another Windows account's documents folder, the program asks at start whether to move the paths to this account. Logbook screenshots can also be stored under another account's folder, and that case has no test. A logbook whose screenshots alone point at another account, under a home folder of a different length than this account's, should trigger the same question at start. Answering Yes should rewrite those paths to this account. Separately, the steps for quitting the program are copied across several test classes and should live in one shared place.

The test class has a private static Quit helper. It clicks buttonClose, then clicks buttonYes in the QuitDialog that opens, checks ProgramHost.IsRunning up to 100 times with a 100 ms sleep between checks, and asserts that the program is no longer running. At least one other test class inlines the same sequence in full before it reconnects. I want one shared helper on ProgramHost itself, public and static, that can read the host's own running state directly. Every caller in this class then becomes ProgramHost.Quit(), and the inline copy elsewhere shrinks to a single line. This class also needs the extra using for WhereAreMyAircraft.Logbook so LogEntry, LogSet and ScreenShot resolve.

The behaviour I need to pin down is the start-up relocation of paths from another account. PathsOfAnotherAccountAreMovedAtStartOnYesAndKeptOnNo currently covers only a position's flightFile. It builds oldFile by putting a temp-folder "OtherAccount" root in front of the own path with the home prefix cut off. No keeps the old path, and Yes rewrites it and writes the position file. Screenshot paths in the logbook are never exercised. The start check probably only looks at the position database today, or at least nothing proves otherwise. So I extend the same test with a logbook-only case rather than writing a new one, because the setup with oldAccount, home and StartAndAnswer is already there.

The order matters. After the Yes answer, every position already lives under this account, so the next start has nothing in the database to ask about. If the question appears again, it can only come from the logbook. I add a LogEntry with a fresh upper-case guid, aircraft Other, and a departure and arrival at the Ramp coordinates. It holds one ScreenShot whose fileName is oldAccount plus the part of ownShot after the home prefix. ownShot is "shot.jpg" inside profile.screenshotsDocumentsPath. Then I quit, start again, answer Yes to the dialog naming oldAccount, and assert that GetEntryFromLog(guid) now has exactly one screenshot whose fileName equals ownShot.

The length edge case is deliberate. The temp folder's "OtherAccount" root almost certainly differs in length from the current home folder. So if the relocation code cuts by the wrong prefix length, the rewritten path comes out mangled and the equality check fails. The Single() call also catches a rewrite that duplicates or drops entries. Whether the production start-up check walks logbook screenshots at all still needs a look. If it doesn't, StartAndAnswer won't find the dialog and the test fails there, which is what I want the test to expose.

Cleanup is needed too. The added entry goes into the real profile's logbook, so I remove it with RemoveEntryFromLog(guid) at the end. Otherwise logbook tests that count or list entries would see a stray flight. The screenshot file itself never has to exist, because only the stored path is compared.

Moving Quit into ProgramHost also makes the new steps in the autosave test possible. That test quits, reconnects, and checks that a simulator already parked at start does not count as setting the brake. Having one implementation means a change to the quit dialog only has to be handled once.